The size screen always sets up the Android native input boxes for width, height and depth, even on iPhone or any other non-Android platform, so editing sizes there does not go through the usual input fields. Non-Android platforms should get the ordinary input fields. Also, when every size is 0 or less, the size calculation returns non-finite numbers instead of the raw sizes, which breaks what the screen shows.

In Start, SizeAttributorController always builds an AndroidNativeInputFieldController from the height, width and depth boxes and the three SetXInMeterToModel callbacks, whatever Application.platform is. I'll pick the controller by platform: the Android one when the platform is RuntimePlatform.Android, and otherwise a CommonInputFieldController built from just the three fields. The ternary's branches have different types, so the Android branch needs a cast to IInputController. The common controller takes no callbacks, so I still need to check how its edits reach the model, probably through the OnEndEdit handlers. The comment on Start should then speak of "the input controller" rather than the native one.

The sizes helper has a bug. Its comment says that when no size is positive, the max is not positive and the division gives NaN or other non-finite values, so the raw values come back unchanged. Yet that else branch returns listWithMaxEqual71[0..2], the divided values. It should return sizes[0..2], and the comment should say "raw sizes". Tests should run once with the platform set to IPhonePlayer and once with Android, checking that typing into a field updates the model both ways. They should also check that all-zero and all-negative sizes come back as the same finite values that went in.